When the event genre list in the menu has no entries, the slide-out logic fails. Setting up the slide-out throws an index error, and the "all slide-outs finished" state never becomes true, so the menu can hang waiting. An empty list should slide out cleanly and count as finished.

Right now the setup code registers OnTweenSlideOutFinish on the SlideOutTweenPosition of genreListData_[genreListData_.Count - 1]. That entry is the last one, and its finish is what sets isTweenSlideOutAllFinish_. When the list is empty, Count - 1 is -1 and the index throws. The slide-out start routine sets isTweenSlideOutAllFinish_ to false and then loops i from 0 to drawQuestListNum_. With zero entries no tween runs, so nothing ever sets the flag, and whatever waits on it probably waits forever.

My fix has two parts. First, I attach the callback only when Count > 0, and the foreach below is already safe with zero entries. Second, the flag starts as drawQuestListNum_ <= 0, so an empty slide-out counts as finished right away. I prefer that to calling OnTweenSlideOutFinish by hand, because that handler may do more than set the flag and I'd rather not call it out of context. Tests should check that an empty list sets up without throwing and reports slide-out finished right away, and that a list with entries still finishes only when its last tween ends.